The colour resource classes in the alloy look-and-feel keep their per-state paints in fields with opaque names: dsg, dsm, dsk, dsh and dsj. Anyone reading or maintaining a theme has to guess which field is the normal fill, which is the pressed fill, which is rollover, which is disabled and which is selected. The fields should carry names that say which button or control state each paint is for. Every colour resource needs to follow the same naming so theme code stays readable and consistent. Rendering must not change.

In BaseColorResource the constructor passes the control fill colour to the base class, then reads it back through dsg. It blends that colour with white by 64 and 128 and with black by 24. From the resulting colours it builds three CompositePaint gradients, assigning them to dsg, dsm and dsk, and it sets dsh to the disabled colour. The gradient orders say what each field is for. dsg runs light to colour to dark, which is the resting look. dsm is its reverse, which is the pressed look. dsk runs lighter to light to colour, which is the hover look. So these map to normalColor, pressedColor, rolloverColor and disabledColor. In the shadow and track resources, dsj holds a plain colour and maps to selectedColor.

The fields live in the shared base class, so the rename has to happen there and in every subclass together. That covers the focus, pressed, highlight, shadow and track resources and the glass theme's background colour, plus any painter code that reads these fields. I need to check that nothing reaches these fields from Java-side or reflective code under the old names. I rename the fields rather than add accessors over the old ones, because accessors would leave the confusing names in place.

One ordering point matters. The constructor reads normalColor before overwriting it, because at that moment it still holds the colour passed to the base constructor. The rename must keep that read first. The blend factors and gradient stops stay exactly as they are. A test should pin that each resource's normal, pressed, rollover, disabled and selected paints are the same before and after the rename.